In the caption editor, the "remove tags" menu action breaks the text when the selection starts or ends partway through a line. The part of the line outside the selection is left behind next to the cleaned text. Cleaning should work the same for a partial selection as for whole lines.

The removal path in `rtbCaption` walks the selected lines by index from `startLine` to `endLine`, builds `outLines` from whole lines, and then assigns the joined result to `SelectedText`. That assignment replaces only the characters the user actually selected. If the selection begins at character 5 of a `<SYNC Start=1000>` line, the first five characters stay where they are, and the rebuilt whole line lands after them. One fix would be to trim `outLines` down to the selected fragment, but the cleanup works per line: a sync line holding only `&nbsp;` is dropped entirely. So I widen the selection before replacing it. It starts at `GetFirstCharIndexFromLine(startLine)` and its length runs to the end of `Lines[endLine]`.

One edge case needs care: a selection that ends exactly at the start of a line. That line's text after the selection must survive unchanged. The test should pin this down. It selects from inside the first line to the first character of line 3 and expects exactly "Hello<br>\nWorld\nnext". That covers three things at once: no leftover prefix, the blank sync line dropped, and the following line intact.